The client project does not build without Crystal Reports installed, and several forms it references cannot be resolved. It should compile on a plain machine so the main menu form can be constructed and exercised under a simple unit test.

This file carries using directives for CrystalDecisions.Shared and CrystalDecisions.ReportSource, plus project namespaces such as reins_database_client._2._0, reins_database_client.csv, reins_database_client.api and reins_database_client.COMMON, along with unvell.ReoGrid.CellTypes. If any of those namespaces has no type behind it in this build, compilation fails. Since the file never qualifies anything through them, they are probably dead weight. I drop them and keep the directives the code still leans on, such as GhostscriptSharp, ReoGrid, AutoUpdaterDotNET, Newtonsoft.Json and SqlClient. I do not fill in stubs for the missing namespaces, because trimming imports changes no behaviour.

The same cleanup has to happen across the sibling forms. Forms the menu references, such as kokyaku and csv_output, need minimal partial Form classes, and bukken becomes partial. The menu needs an InitializeComponent. I still need to check that nothing in this file resolves a type through a removed namespace. A test should construct menu and assert that it is non-null.